Converting HTML tables into report data has two problems. First, a first-row cell that has no inline "width:…pt;" style breaks the conversion: the width parsing assumes the style is always there and fails on such a cell. Such cells should be accepted, with no width set for them, and the later cells' widths should still line up with their columns. Second, a table that has header cells should also get a leading "Recordnumber" column in its resulting data table.

Today the first row of each table is parsed for widths by taking everything after "width:" and cutting it at "pt;". The code never checks that either marker exists. When "width:" is missing, IndexOf returns -1, so the first Substring starts at offset 5 and keeps junk. When "pt;" is missing, the second Substring gets a length of -1 and throws. Even when it does not throw, Convert.ToDouble on the leftover text fails. So one first-row cell with no inline style aborts the whole table.

I'll find "width:" once and then look for "pt;" only after it. I parse only when both are there. Otherwise I add a null to widthParams rather than skipping the cell. ResetTableCilumanWidth applies the entries in order, so skipping a cell would shift every later width onto the wrong column. A null keeps each slot in place. Using a default width such as 1in would quietly invent a layout, so I'd rather signal "no width". ResetTableCilumanWidth probably assumes non-null strings today, so it still needs a look to make sure it skips null entries and does not parse or assign them. The second IndexOf("pt;") runs on the trimmed string, so it finds the same "pt;" the guard found after "width:", not an earlier one.

Separately, when a table has "<TH" headers, I add a "Recordnumber" column to dt before the header columns. Anything that fills rows by position may need to account for the extra leading column, and that still needs checking.

Tests should cover a first row that mixes styled and unstyled cells: widthParams should hold a null in the unstyled position and the correct inches elsewhere. They should also cover "width:" with no "pt;" after it, and a header table whose DataTable starts with Recordnumber.